In the expense form (frmMasraflar), the field that holds the grid helper is named just `g`. That name says nothing about what it holds, so the load, cell-edit and refresh handlers that use it are hard to read. The field should get a descriptive name that follows the underscore-prefixed convention already used for `_seferID`. This is part of a wider pass that replaces cryptic or misspelled identifiers across the project. Runtime behaviour must stay exactly the same.

Right now frmMasraflar keeps a `GridHelperMasraf` in a private field called `g`. `frmMasraflar_Load` creates it with `dgMasraflar`, `_seferID` and `lblTotal`, then calls `LoadMasraflar`. `dgMasraflar_CellEndEdit` uses it to call `CalculateMiktarTL` when column 1 changes, and it always calls `CalculateGelirGiderTotal` afterwards. The two dialog handlers call `LoadMasraflar` again when the dialog returns OK. The single-letter name is the only problem: a reader has to look back at the declaration to learn that it is the grid helper. The form's other field, `_seferID`, already uses an underscore prefix, so I'm naming this one `_gridHelper` to match. I'm not using something type-specific like `_masrafGrid`, because the object is a helper wrapped around the grid, not the grid itself.

The rename is private to the class, so nothing outside the form can refer to the field. I only need to update the declaration and the six places that use it. The order in CellEndEdit has to stay as it is: the TL recalculation runs before the total, so the footer uses the updated value. The same cleanup also covers names like `t`, `c`, `i`, `v`, `bnt…` and `csvPath` in other files. Those edits matter more, because a renamed button click handler must also be renamed where the designer file wires it up. No new test is needed. The code should compile, and a manual check should confirm that the form loads, recalculates after an edit and refreshes after both dialogs.